Querying the current DBF on the WR50 firmware currently returns OK even when no DBF is selected, or when the selected DBF has no matching Header row. It should report a range error with an empty value. Deleting a DBF with an empty name should succeed quietly instead of going on with the retry loop.

The query branch for a single value (strValues.Length == 1) sets executionCode to CommandReturn.Ok and returns _CurrentDBF without checking anything. If _CurrentDBF is empty, or names a DBF that no longer has a row in the "Header" table, the caller is told everything is fine and gets a stale or blank name. I will check for an empty name first and then run a Select on the Header table for DBF equal to _CurrentDBF. If either check fails, the branch sets CommandReturn.Range and returns string.Empty. I will use Range because it is probably the code the set path already uses for unknown values, though that still needs a look. Note that the name is placed into the Select filter string as-is, so a name containing a quote would break the filter.

In the delete routine, the matching rows are deleted first. After that, an empty DBF has nothing further to do, so the routine should return true before the retry do-loop starts. Tests should cover three cases: a query with an empty current DBF returns Range and an empty string; a query after the Header row is deleted returns Range; and deleting an empty name returns true without entering the loop.